The customer transactions screen (GetCustomerTransactionsFilterAsync) takes a page number and a page size, and it reports a total count and page count. The list query ignores both, though, and returns every matching movement in the date range. For a busy account this sends far more rows than the screen shows, and the rows do not line up with the page the user asked for. Each call should return only the requested page (pages counted from 1), ordered newest first, consistent with the existing count. A test should guard this behaviour.

The list query for customer transactions reads from vw_CariHareketleri. It numbers rows with ROW_NUMBER() over Tarih desc, KayitTarihi desc as Sira and applies the filters on date range, CariKod, HareketTipi, the user list, Islem and the KB/KC exclusion. It has no ordering and no row limit, and its comment says it has no row limit. A separate count query applies the same conditions and feeds TotalCount and TotalPages. So the paging numbers describe pages, but the list itself is never paged.

The fix is to end the list query with an order by on the same columns Sira uses, followed by offset (@Page-1)*@PageSize rows fetch next @PageSize rows only. SQL Server needs the order by for offset/fetch, and using exactly the Sira ordering keeps the row numbers and page contents consistent. I could instead wrap the query and filter on a range of Sira, which the existing ROW_NUMBER seems to invite. That needs a subquery and duplicate bound arithmetic, and offset/fetch is shorter. The method takes page and page size, so it probably already passes @Page and @PageSize. I still need to check that those parameters actually reach this command. The comment above the query should say that it now returns page @Page, counted from 1, of @PageSize rows. How a page below 1 is handled also needs a look, because it would give a negative offset.

For the test, the FakeDb interceptor is too narrow. Today it answers only the first command, and only when Count is set, with a single int column named Count. Every other command gets no rows. This method probably runs more than one query before the list: balance figures and then the total count, judging by the column names it reads. A single-number stub cannot feed those in order. I'm replacing Count with an ordered list of (column, value) answers. The n-th command gets a one-row, one-column table with that column name and the value's own type, so decimals and ints both work. Commands beyond the list still get no rows. The existing customer selection list test changes to give ("Count", 45) as its only answer, and the summary comment on FakeDb is updated to match.

The new test supplies Bakiye and DovizBakiye as 0m and TotalCount as 45. It then asks for page 2 of 20 with a fixed January date range. It wraps the call in Record.ExceptionAsync, because the empty list result may not map cleanly and the SQL is the only thing it checks. The assertion is that the fourth recorded command, db.Commands[3], contains the offset/fetch clause.

That index depends on the order of the queries inside the repository. If the order changes, the test will point at the wrong command, so I should confirm the list query really is the fourth command issued. Matching the exact clause text pins both the offset arithmetic and the page-size fetch. It does not tie the test to the rest of the query's formatting.